The ordinal constants are referenced inconsistently across request and response classes. Some use Ordinal._TPM_Ordinals and others Ordinal._TPM_ORD. The ordinal codes should all come from one enumeration, so there is a single source of truth and the classes build against the same definitions. TPM_Quote2Req is one of the affected classes.

Both constructors of TPM_Quote2Req set _ordinal by casting Ordinal._TPM_Ordinals.TPM_ORD_Quote2 to uint. The default constructor and the one taking a TPM_HEADER then initialise _keyHandle, _externalData and _targetPCR identically. Across the project the ordinals are reached through at least two differently named enumerations: Quote, SetOwnerPointer and others use Ordinal._TPM_Ordinals, while ReleaseCounter and DisablePubekRead use Ordinal._TPM_ORD. The project is consolidating on a single TPM_COMMANDS._TPM_ORD enum. In this file I only swap the enum reference in both constructors and keep the uint cast and the field setup as they are. Every other request and response class needs the same edit, and some also move from TPM_ORD_REQ/TPM_ORD_RESP to the GEN bases.

The main risk is a numeric mismatch. I assume TPM_COMMANDS._TPM_ORD.TPM_ORD_Quote2 carries the same value as the old member, but that still needs a check. A test should build TPM_Quote2Req through both constructors and assert that _ordinal equals the expected Quote2 ordinal, so the two paths cannot drift apart.